The decoding helper that undoes the key-based scrambling of a byte buffer is hard to follow. Its two key buffers have meaningless names, and the loop has a stray empty statement and a redundant cast. It should read clearly and still produce exactly the same output.

The method formats RandArray[10] and RandArray[11] with "X8" and turns each into a 4-byte key, currently named buf1 and buf2. For each byte of buf it subtracts a byte of the first key, then XORs with a byte of the second, indexing both with i & 0x03. The names say nothing about where the keys come from. The comment calls slot 11 a sum, so I name that key sumKey. I name the slot-10 key xorKey, which probably matches how that value is produced elsewhere, though I should confirm it. These names describe where each key comes from, not which operation the loop applies to it. A reader could trip over that, so I keep the loop order exactly as it is and do not swap operations to make the names fit.

I also drop the double semicolon and the (byte) cast on the subtraction. A compound assignment on a byte already narrows the result implicitly, so dropping the cast keeps the wraparound the same. Nothing outside this method refers to these locals. A test should feed a fixed buffer and fixed RandArray values through the method, including a negative slot-11 value, and check that the result matches before and after the change.